The gacha list screen still fetches summon products through the old `MainDataManager.instance.getSummonList()` and holds them as `SAVData`. That access path and data type are being retired across the project, so this screen needs to keep listing summon products through the current manager API.

Right now `drawProduct` in GachaListController gets `summonPrdList` from `MainDataManager.instance.getSummonList()` as a `List<SAVData>`. It returns early if the list, `gachaPrefab` or `gachaGrid` is null. Then it loops over the entries and skips any whose `DP_ORDER` is 0. Other controllers are moving off `MainDataManager.instance` accessors onto the per-domain managers, such as `GetEquipCharManager()`. This one has to follow, or it will break once the old accessor and type go away.

I'll read the list from `MainDataManager.GetEquipCharManager().gmr()` and retype the field and the loop variable as `SummonProductInfo`. That name is unclear, so I still need to check that `gmr()` really returns summon products and that `SummonProductInfo` exposes `DP_ORDER` and the other fields the loop reads. Wrapping the new call to hand back `SAVData` would only keep the retiring type alive, so I won't do that. The null guards and the `DP_ORDER == 0` skip stay as they are. A test should check that products with a nonzero order are drawn and zero-order ones are hidden.